When a background job is queued with no completion callback, the worker's RunWorkerCompleted event never gets hooked up, so whatever the container's own completion handling does never runs for that job. Jobs submitted without a completed callback should still finish cleanly through the normal completion path, the same as jobs that supply one. The doc comments need to match this.

The RunWorkerCompleted add and remove accessors on the working item container both check that _worker is not null and that CompletedAction is not null. CreateAddWorkingItem assigns the actions first and then subscribes, so a caller passing a null completed action gets no completion subscription at all. The handler passed in is probably the container's own completion handler, which does more than just call the user's callback, so skipping it probably means the item never gets cleaned up or moved forward. The fix is to gate both accessors on _worker alone. The handler itself probably has to tolerate a null CompletedAction, and I still need to check that. Making the completed action required would be another option, but it would force callers to pass a dummy callback.

The remove accessor has to change together with the add accessor. Otherwise UnsubscribeEvents, which clears the actions after unhooking, would leave the handler attached. The comments on UnsubscribeEvents and CreateAddWorkingItem need new wording so that only DoWork and ProgressChanged are described as depending on their actions. A test should queue a job with a null completed action and check that it completes and its container is released. A second test should check that after unsubscribing, the completed handler no longer fires.